The audio settings test only shows that a channel volume is kept within one session. It sets Music and Voice volumes and then reads them back without restarting the host, so nothing checks that the volume survives a relaunch. The test should write the volumes, simulate a full restart against its own temporary data location, and confirm the value is still read back correctly. It should also clean up after itself.

Right now the test calls Host.Reset, sets Music to 0.25 and Voice to 0.5, builds fresh Music and Ambience channels, calls Init on both, and asserts that PlayerPrefs "audioMusic" is 0.25, music.Volume is 0.25 and ambience.Volume stays at 1. All of that happens without any reset between the writes and the reads, so it could pass on values held in memory even if nothing reaches disk. The test's name promises that a later channel reads the value back, but a user cares whether it survives a restart. The trailing Host.Reset only runs if every assertion passes, so a failure leaves state behind for later tests.

I'll give the test a unique directory under the system temp path, named with a "audio_" prefix and a GUID, and point Host.DataPath at it after the first reset. That way the persisted prefs can't collide with other tests or a real profile. After writing the two volumes I call Host.Reset again to simulate the relaunch, then build and Init the channels and keep the same assertions. The whole body goes in try/finally, and the finally calls EndBoot(dataPath). That helper probably resets the host and deletes the directory, which I should confirm, so cleanup runs even when an assertion fails. The Ambience check still confirms that an untouched channel keeps its default of 1. I'll rename the test to say it covers a relaunch.